Translation lookups can break when several threads translate at once and one of them triggers indexing for a culture not yet seen. The unlocked lookup in Translate can read the shared per-culture index while another thread is adding to it, or can find a culture's context map before it is filled, so lookups may throw, return nothing, or pick the wrong translator. Concurrent translation should stay correct while each culture is still indexed only once, and the common lookup path should stay lock-free.

Today Translate takes the culture from Application.InstanceMessageCultureInfo and calls TryGetValue on the static IndexedTranslators without any lock. On a miss it locks AllRegisteredTranslators and checks again. It then adds an empty context dictionary for the culture to IndexedTranslators straight away, and only after that fills it by calling RegisterContexts for each registered translator. That leaves two holes. A reader outside the lock can call TryGetValue on a Dictionary that another thread is changing, which Dictionary does not support and which can throw or misbehave. A reader can also get the new culture's entry while it is still empty or half built, and fail to find a context that is actually registered.

My plan is to treat the outer dictionary as immutable. Under the lock I build and fill the culture's context map completely, copy IndexedTranslators into a new dictionary, add the culture to the copy, and then assign the copy to the field. I mark the field volatile so the write publishes the filled map and readers see the new reference. Unlocked readers then only ever see a dictionary that no thread changes again. Copying costs O(cultures) per new culture, but cultures are few and rarely added. I prefer this to locking every lookup, which would slow the hot path. ConcurrentDictionary alone would not help, because the half-built inner map would still be visible to readers.

The double check stays, so a culture is still indexed once. I still need to check whether registering a translator elsewhere writes to IndexedTranslators or to the inner lists in place, because that would bring the same race back. A test should run many threads that translate for a new culture at the same time and check that none of them throws or misses a registered context.